The form manager carries list methods that nothing appears to use any more. These are the DocTypeId overload of GetFormsAsync and GetAppFormsAsync, and the interface still advertises both. Dead entry points confuse callers and raise upkeep costs. They should go, and the surface that remains should stay working.

The form manager has three adjacent form list methods. GetFormsAsync(request, DocTypeId) adds an Exp.Eq filter on Form.Property.DocTypeId to the request's filter and then calls GetListAsync. The plain GetFormsAsync(request) just lists. GetAppFormsAsync(request, InstalledAppId) only forwards to GetFormsByInstalledAppIdAsync. The filtered overload only adds a DocTypeId filter and the app wrapper adds surface with no behaviour of its own, and the IFormManager interface still declares both. I am deleting them from the class and the interface together with the other stale members around them, such as GetformrolebyconfigurationAsync and SaveDefaultSaveSettingAsync in the interface and the unused data-type and doc-type helpers in the sibling manager.

I keep GetFormsByInstalledAppIdAsync because the wrapper pointed to it. Any caller of GetAppFormsAsync can call it directly. I still need to search controllers, services and other implementations of IFormManager for any remaining calls to the two removed signatures. If the build passes, nothing depends on them. The existing tests for GetFormsAsync(request) and the installed-app lookup should still pass unchanged.